The report-generation control's helper code has needless noise. Each getParameters overload builds its description into a temporary lResult variable only to return it on the next line. The drop-down close-up handler for the person-types editor casts the hosted control to UltraGrid twice in a row, which makes an already long expression harder to read. I want these spots cleaned up so they read plainly, without changing any behaviour. The parameter strings shown in reports and the listed type names must stay exactly as they are. This matches the tidy-up under way across the other admin-tool controls.

Today every getParameters overload, whether it takes a business unit, a date, a type string, a business unit with a cost-center group, or a business unit with a list of TypeVO, concatenates a label string such as "Business unit: " plus pBU.Name and stores it in lResult. It then returns lResult straight away. The local variable does nothing. In txt_cmb_PersonTypesMultiSelectGeoUnits_AfterEditorButtonCloseUp, the loop takes ButtonsRight[0] as a DropDownEditorButton, casts its Control as Infragistics.Win.UltraWinGrid.UltraGrid, then wraps that in another "as UltraGrid". The second cast is redundant, and the extra parentheses hide what is being iterated.

The fix is to return each expression directly and drop the outer cast, keeping a single "as Infragistics.Win.UltraWinGrid.UltraGrid" before .Rows. I'm keeping the fully qualified name rather than the short UltraGrid alias. It is the one the expression already uses, and it leaves no doubt about which type is meant. I'm not touching the string contents, the separators ("; CC group: ", "; Person Types: ", the comma join), or the loop that collects lTypes. The goal is purely readability. The null behaviour also stays the same: if the button isn't a DropDownEditorButton or its control isn't a grid, the code still fails the same way it does now. The comment above the loop already states what is expected there.

Related controls are getting similar treatment: needless (object) casts and throwaway locals before a return. So this is part of a consistent pass and needs no change elsewhere. A test should confirm that each overload produces the same text as before for sample inputs. For example, a date should format via ToLongDateString after "Date: ", and the type list should be comma-joined. It should also check that the close-up handler still lists every grid row's TypeVO name followed by a comma.